The analytics adapter that forwards events to the Dravalin tracking service no longer builds against the current version of that service's client. Several calls pass named arguments that the service methods no longer accept. This affects message logging, message clicks, installs, associations and the purchase-style call with receipt and description. The adapter should compile again and keep forwarding each event's channel, taxonomy, click type, value, status and device timestamp to the right service parameter. Where the service no longer accepts a value, the adapter should stop sending it. Until then, analytics from this adapter cannot ship.

The adapter calls `mDravalinTrackService` with named arguments. `LogMessage` passes `clientDeviceTs` and `taxonomy`. `LogMessageClick` passes `channel`, `clickType` and `taxonomy`. `LogInstall` passes `clientDeviceTs`. `LogAssociate` passes `value`. The purchase-style call sends `receipt: null` and `description: null`. The service signatures have probably changed, so those names no longer resolve. I want to map each adapter argument onto whatever parameter now carries the same meaning, without changing the adapter's own public overrides.

The new names are uneven, and I follow them exactly rather than making them consistent. `LogMessage` now takes `overrideFromTime` and `overrideTaxonomy`. `LogMessageClick` takes `overrideChannel`, `overrideTaxonomy` and a parameter called `clickType1`, yet it still takes `clientDeviceTs` under that name. `LogAssociate` keeps `taxonomy` but now calls the value `value1`. Why some names carry a numeric suffix is unclear to me. Mapping the device timestamp to `overrideFromTime` in `LogMessage` is an inference about meaning, so I still need to check that parameter's documentation.

`LogInstall` no longer seems to accept a timestamp. The adapter override keeps its `clientDeviceTs` parameter but will stop forwarding it, so the service will probably fall back to its own time. That is a real behaviour shift to check with whoever consumes install data. The purchase call simply stops passing the two nulls. Since those were already null, dropping them should not change what is sent, assuming the service's defaults are also null.

Other callers of the service might hit the same break, but I expect this file is the only consumer. A test with a fake service should pin down, for each adapter method, which service parameter receives the channel, taxonomy, click type, value and timestamp. In particular it should check that `LogMessage` forwards the timestamp as `overrideFromTime`, and that `LogMessageClick` passes the channel as `overrideChannel` with a null first argument.